When a player puts a forged piece of gear onto a grid of the loadout they are currently using, the client does not reliably register it as worn. The equipment manager's worn check, and anything that depends on it, should report that gear as worn once the server confirms the put-on.

The existing carrier job tests for job 20 cover gear decomposition. They log in, forge gear, listen for the delete event, and check that the item leaves EquipmentMgr.EquipmentList. Nothing tests the other side of job 20: gear that is put on a grid of the loadout in use. In that case the server replies with the role-equip message, the same one sent at login. Probably the handler for that message fires EquipmentChange but does not mark the item as worn in the equipment manager, so EquipmentCheck still returns false. The fix belongs in that handling code, in files other than this test.

The test should follow the existing pattern. It logs in and forges item 602. It then subscribes to Game.Instance.EquipmentChange, filters on state 1 and grid 2, and unsubscribes in a finally block. It sends C2SEquipmentPuton(2, id) and pumps until the event reports that gear. Last, it asserts that EquipmentCheck(id) is true. I am relabelling the earlier test's comment as "decomposed gear" so the two job 20 cases are easy to tell apart.